The Seabed implementation accessors, such as the one for IImplLocalConstraintItem, and their nested QueryProcessor classes each have to be written in one source file. Each file repeats its own coverage exclusion and description metadata by hand. These types should be able to span several source files, so that shared metadata can be declared once and not copied into every hand-written file.

Right now LocalConstraintItemSeabedImplAccessor is an ordinary public class. It carries a [Description] and an [ExcludeFromCodeCoverage] attribute. Its nested QueryProcessor, which derives from NamedItemSeabedImplAccessor.QueryProcessor, has its own [ExcludeFromCodeCoverage]. Neither type can be split across files. My plan is to make both the outer accessor and the nested QueryProcessor partial and drop those attributes from this declaration. The companion part of each type will probably carry the attributes.

I have to remove them here, not leave them in both places. Neither attribute allows multiple uses, so declaring it on two parts of the same partial type fails to compile. The nested class must be partial too, or a second part could not contribute to it. I am doing the same to the sibling accessors (ESP, Source, Model, DarcyCompletionModel, PerforationGun, GLDesignOperation) so they stay consistent. Where that leaves a using directive unused, I drop it. PerforationGun still needs a look, since it keeps its [Description] and only loses the coverage attribute. A test should check by reflection that each accessor and its QueryProcessor still end up with exactly one ExcludeFromCodeCoverage and one Description once all parts combine.